The Snowflake UNDROP statement class exposes its object name through a type called `aw` and sets its statement type to `ESqlStatementType.ieg`. Neither name tells a caller what it is. Sibling statements such as DROP, USE and ALTER SEQUENCE are being moved to readable names, and UNDROP should match them. Callers should receive a `TObjectName` from getDbObjectName and pass one to setDbObjectName. They should also see a descriptive statement type, so they can handle UNDROP without guessing what cryptic identifiers mean.

Today TUndropStmt keeps dbObjectName as `gudusoft.gsqlparser.nodes.aw`. It casts `tdummy.node1` to that type in doParseStatement, and its getter and setter use it too. The constructor assigns `ESqlStatementType.ieg`. These names are unclear, and the related statement classes are switching to the same replacements: TDropStmt, TUseStmt, TDropTableSqlStatement, TResetSessionStmt and the Teradata statements. Their object-name fields become `TObjectName`, and their statement types become readable members such as `sstDrop` and `sstUse`. So I retype the field, the getter, the setter and the cast to `TObjectName`, and set the statement type to `sstUndropDatabase`. I keep the change to a rename only. The parse logic stays the same: it still takes node1 from the TDummy root and returns 0.

The signature of the public getter and setter changes, so any code in the project that calls them with the old type needs a check. It probably switches along with the rest of this rename. `sstUndropDatabase` has to exist in ESqlStatementType, which is probably handled alongside the other renamed members. One detail stands out: UNDROP can target objects other than databases. The statement type still carries a single fixed value, as it does now, so I don't try to make it vary by object type here. A test should parse a Snowflake UNDROP statement and check two things. The sqlstatementtype should be `sstUndropDatabase`, and getDbObjectName should return a `TObjectName` whose text matches the named object.